When I start a fresh imaging run into a folder that already holds an earlier image with the same base name, the new run inherits that image's old bad-sector list. If the old image was longer, its leftover data also stays past the end of the new image. A fresh run should begin clean: its own bad-sector map, and no leftover bytes from before.

Right now the imager loads the bad-sector map whenever the badpos.txt file exists, whether or not a state.json file marks the run as a resume. So a new run against an old output folder picks up positions that belong to a different read, and SafeReader gets that stale map. On the image side, only the resume branch does anything with existing data: it replays the written bytes through FeedHash to rebuild MD5, SHA-1 and SHA-256. A fresh run just writes from offset zero. If the earlier image was larger, its tail survives beyond the new data.

I'll tie loading the map to the state file being present as well, so only a resumed run carries its map forward. For the other case I'll add an else branch that calls TruncateImage with length zero. That clears the image and any split parts before new blocks go in. I still need to check that TruncateImage handles missing files and split segments past the first one. Tests should cover a fresh run over a longer prior image, a leftover badpos file with no state file, and a resume that still loads its map.